The controller that drives the bottle-breaking game has become hard to read. The four HUD texts (score, time, target, level) sit in public fields typed as plain objects with cryptic two- or three-letter names. Every one has to be converted back to text before it is drawn. The bottle pattern array and a local or two carry misspellings, and the screen-sleep setting uses a bare -1 here and in the startup screen. I want these cleaned up so the code says what it means, with no change to what players see or how the game plays.

Today the controller keeps its HUD strings in four public fields, scr, tm, tr and lv, all typed as object. Start fills tr with the target or "Bonus Stage" and lv with the level text. OnGUI fills scr with the score from PlayerPrefs and tm with the remaining time. Then each is drawn through GUI.Label with a .ToString() call. The values are only ever strings, so the object type tells a reader nothing and forces a conversion at every draw. The names say nothing either. I'll make all four strings with names that match their labels: scoreLabel, timeLabel, targetLabel and levelLabel. The draw calls can then pass them directly.

The private pattern array is spelled BootlePattern. It is used in Start, GotHit and AllNewBottle to pick textures out of Bottels and BrokenBottels and a material out of BrokenBottelsAnimation. Because it is private, renaming it to BottlePattern touches only this class. The same goes for the randomBottel locals in CreateShield and CreateBomb and the _end local in the touch-direction code, which becomes end. I'm deliberately leaving BootleHits, Bottels, BrokenBottels and BrokenBottelsAnimation alone, even though they carry the same kind of misspelling. They are public, so scene or prefab data probably holds assignments under those names, and other scripts may read them. Renaming them would likely lose inspector references, which is a riskier change than this cleanup should be.

The four label fields are public too, so renaming them needs the same care. They are overwritten in Start and OnGUI before use, so losing any serialized value costs nothing. I still need to search the project for other scripts that read scr, tm, tr or lv, since those would stop compiling. Startup.Start also sets Screen.sleepTimeout to -1. I'll switch both places to SleepTimeout.NeverSleep, the named Unity constant for the same value, so the intent reads directly.

Behaviour has to stay identical. For the time label, the current expression builds "Time : " + (0) in the expired case, and I'll write it as the literal "Time : 0". The other branch stays "Time : " plus timeLeft. The target label keeps its "Target : " prefix from PlayerPrefs "Target", and it is still replaced by "Bonus Stage" in the bonus branch. The level label keeps "Level : " with a default of 1. I'm dropping the redundant parentheses around the level assignment, which changes nothing.

One edge case is the first OnGUI pass. timeLabel is only assigned in the else branch of the time-up check. If the time-up branch ran before any assignment, the old code would call ToString on a null object. Now a string goes straight to GUI.Label. For a public string on a Unity component the field is probably initialised to an empty string rather than null, so this is likely no worse than before. It deserves a quick check in play mode.

A test should pin down the exact HUD texts. It should cover "Time : 0" once the timer runs out, a live countdown value, "Target : " with the stored target, "Bonus Stage" in the bonus branch, "Level : " with the stored level, and "Score : " with the stored score. It should also check that a hit bottle still shows the broken texture and animation matching its pattern index, and that in bonus mode it is refilled with a fresh pattern after the half-second wait. Finally, the screen should still never sleep on either scene.